Setting slab top and bottom rebar from a table writes to rebar_slab_info through hand-written SQL inside the CAD tool, separately from the slab data layer that already knows how to store slab records. Because of this, the slab's level is never stored, and the number is written in a way that the slab model reads back as `Name` rather than its number field. I want this tool to store slab number, level and the four rebar directions the same way the data layer does: update the existing row, or add one if none exists. It should still return how many slabs were recorded.

Right now `SetSlabRebar` loops over the floors in the document and skips any floor without a "板编号" value. For each remaining floor it finds the matching table row by slab number, and also by level when `SetSlabRebarType` is by floor. It then builds two parameterised SQLite statements: an UPDATE of the four rebar columns keyed on ElemId, and an INSERT … WHERE NOT EXISTS that writes ElemId, Name and the rebars. All of these run in one `ExecuteSqlTran` through `XcSlabInfoBll`. The method returns 0 if that transaction reports 0, and the floor count otherwise. The level is looked up only for matching and is never stored. The SQL is a second copy of what the slab DAL is meant to do, so the two can drift apart. The test already reads the row back through the slab model, so it should check `NumberName` and not `Name`.

The natural home for this is `XcSlabInfoDal.Insert`. It already takes a list of `XcUIBaseElem`, binds the number, level and four rebars, and runs one statement per slab. Today it only inserts, though. Calling it as it is would add a duplicate row for any slab that already has one. So I'll change `Insert` to try an update first, via `SQL.GenerateUpdateBpFiller` with the condition "ElemId = @ElemId". It falls back to the plain `GenerateBpFiller` insert only when the update affects nothing, and adds whichever count comes back to the total. I'd rather fix the DAL than keep a private upsert in the CAD tool, because any other caller that stores slab rows then gets the same "rewrite or add" behaviour. I still need to check those other callers to be sure none relies on a duplicate being inserted. I also need to confirm what the boolean argument to `GenerateUpdateBpFiller` does; I'm reading it as excluding the key from the SET list, but I'll verify that.

With that in place, `SetSlabRebar` only has to collect `XcUISlab` objects with ElemId, `NumberName`, `Level` and the four rebars, and pass them to the DAL. The System.Data, SQLite and DBHelper usings go away, and the model namespace comes in. I'll read the level name once and reuse it for both matching and storage.

There is a behaviour shift I want to be deliberate about. The old code ran everything in one transaction. The DAL runs each slab on its own, so one failing slab no longer zeroes the whole result. Instead, the returned number is how many slabs were actually written. I think that's a more honest count. When no floor matches, I return 0 without touching the database. A floor whose level can't be resolved gets a null level. In by-number mode that still matches and stores a null level. In by-floor mode it only matches if `LevelText` maps both sides the same way.

Other edge cases: a slab that already has a row must keep a single row, with its rebars and level replaced. An empty rebar value in the table should be stored as null, which the existing test expects for `DownYRebar`.

The test should cover two slabs on different levels sharing a number, set by floor, and assert number, rebars and nulls through `XcSlabInfoBll.GetModel`. Running the set twice and checking that the values change without a duplicate row appearing would lock in the update path. Checking the stored level would lock in the new column.